The code still calls the dialog service with `UserInteractionOption.Ok`. The enum's OK member is now spelled `UserInteractionOption.OK`, so these calls need to switch to it. That covers the bad-tag warnings in this module and the matching calls in other forms and view models. The goal is for the solution to build again. The prompts users see must not change.

Both bad-tag checks in this module work the same way. One works against the syntax editor's text and the other against the plain `txtHTML` box. Each one finds the tag with a case-insensitive `IndexOf`. If the tag is there, it calls `dialogService.Present` with the message, the "Lighthouse Studio" caption, `UserInteractionOption.Ok` and `UserInteractionIcon.None`. It then selects the tag plus the character after it. The only thing that needs to change is the member name: the OK button option is now `OK`, so `Ok` probably no longer resolves. I will change the name at each call site. I will not add an alias member to the enum, which would keep both spellings alive. Everything else stays exactly as it is: the message text, the caption, the icon and the selection offsets.

The same rename runs through the preview error handlers, the numeric-input prompts, the utility writers, the close-window check and the export form. That means the whole codebase needs a search for `UserInteractionOption.Ok` so that no file is missed. The export form also gains `using BRASATEC.Extensions.Core`, and one view model sheds unused usings. A build that succeeds is the main check. A test should pin that a bad tag still produces the same message with the OK-only option.